In the host that builds the game's scenes in code for tests, the main menu only answers two of its buttons: New Game and Credits. Continue, Load Game, Options and Exit to Desktop are built but do nothing when clicked, so tests cannot follow those paths as a player would. The save round-trip checks are also about to compare the pirates' trader and faction, so pirate setup must be reachable from more than the one scene that builds it today. The menu should react to all its buttons, and every built world should have correctly configured pirates.

The main menu builder looks up the window and wires `newGameButton` and `creditsButton` directly with `leftClick.AddListener`. The other four buttons on that window (`continueButton`, `loadGameButton`, `optionsButton`, `exitDesktopButton`) get no listener, so a click on them goes nowhere. The game's own handlers for them probably exist on the window (`OnButtonContinueClick` and so on), but nothing connects the buttons to them. I want every menu entry clickable, so that load and options flows can be driven the way a player drives them rather than by calling handlers directly. The persistent-UI wiring is moving the same way: escape menu, popup, save and load windows are getting their buttons wired, and `ConfirmPopup` now clicks the popup's confirm button instead of calling `OnConfirmClick`.

For the four new buttons I use the existing `Listen` helper with the handler name as a string, rather than `AddListener` with a method group as the two older lines do. `Listen` is what the rest of the host uses for persistent listeners, and naming the handler by string doesn't depend on the handler being accessible from here. I leave the two existing lines alone; they work, and changing them is not needed for this.

The second part is the pirates. The game-scene builder sets up the pirate manager inline: builds the object with `PirateManager` and `PlayerTrader`, points `owner` at that trader, sets its faction to `factions.pirates`, loads the convoy prefab, places one spawn at (200, 0, 0) and two ambush points at (250, 0, 200) and (0, 0, 100), and gives it its ship goods. The save test now compares `game.pirateController.owner?.Data.Faction` before and after a round trip, so any path that builds a world, not only the first one, has to produce the same pirates. I move that block unchanged into its own method taking the parent transform and returning the manager. The caller keeps assigning `game.pirateController` and passing the manager on to `BuildTutorialScenarioAndHints`, so the game scene ends up exactly as before. Other call sites, probably wherever a loaded world is rebuilt, still need a look to see where the method should be called.

Edge cases: the helper reads `factions.pirates`, so it has to run after the factions exist, as it does now. The owner's faction is set on the trader's data right after it is built; if a load replaces that data, the faction could come back null, which the test should catch. The convoy prefab is loaded from `Loadable/ConvoyPrefab` both for the pirates and for `game.convoyPrefab`; I keep both loads as they are.

Tests should pin down that clicking each of the four menu buttons reaches its handler (continue and load open the right window or state, options opens the options menu), and that after save and load the world summary, pirate faction included, matches the one before saving.